The shared helpers in MeterialFunction carry misspelled names, such as ClassGrdiviewLoad, LogionCheck and ChenkData. Search code also uses names like returnSeachSql. These typos make the code harder to read and search. They should be spelled correctly everywhere, and behavior must stay exactly the same.

This form calls MeterialFunction.ClassGrdiviewLoad in three places, all with the same arguments, gridviewClassConfig and classType. It calls it on initial load, in the "加载初始化" branch, and after DelFromXml succeeds. The helper is being renamed to ClassGridviewLoad in its defining class. These call sites will no longer compile unless they follow the rename. I am doing a straight rename rather than keeping the old name as a forwarding alias. The helpers are public static methods, and renaming all callers at once keeps one spelling in the codebase.

The same sweep renames LogionCheck, ChenkData and returnSeachSql, along with several local variables in other forms. Other callers of ClassGrdiviewLoad probably exist in sibling forms and still need a look, so a project-wide search for the old spellings is required. There is no behavior change to test beyond a successful build. The grid should still load and refresh after a delete exactly as before.